When PLC Setup is chosen from the main screen while a background poll is waiting on a slow reply (Press2 answering late, say), the setup screen opens at once and its frames share the serial port with the poll still in flight. Pressing Read right away can then meet the poll's traffic, raising "Error Reading, Continue? Yes or No" or filling the grid with wrong panel text. The screen should open only once the exchange under way is over, and no poll should run while it is open. That way Read always reads the panel cleanly. The tests should cover this case.

Today mnuPLCSetup_Click builds frm2LCDSetup and shows it modally straight away. timerMachine_Tick is an Async Sub that sets mPolling and awaits PollMachine for each machine. While that await is pending the message loop keeps running, so a menu click can land in the middle of a poll. The tick's guard only checks frmLCDVisable between machines, and it does so after the await returns. So the setup screen's first Read can go out while the poll's exchange is still on the port. That is the race I need to close.

The fix lives in frmScada. When PLC Setup is chosen, I set a flag so no new poll starts and the running loop stops at its next machine. Then I wait asynchronously, with Await Task.Delay in a loop, until mPolling clears. After that I claim mPolling myself so no poll or direct send starts while the dialog is open, and I release it after Dispose. I could reuse frmLCDVisable alone, but it is set later, and only the tick's entry guard and its break check it. A separate flag says exactly "chosen, waiting". Blocking the UI thread while waiting would deadlock, because the poll's continuation needs the UI thread, so the handler has to be Async Sub. Whether direct sends also honour mPolling probably needs a look, since the intent is that nothing else touches the port while the screen is open.

That changes a test assumption. The shared OnSetup helper calls PerformClick and then relies on the WhenShown callback having run before disposing its message-box timer. Once the click handler awaits, PerformClick may return before the screen ever opens. So the helper must wait until the form has closed, with a ManualResetEventSlim set in the callback and a two-minute bound. Only then does it dispose the timer on the UI thread, which means the timer variable has to be lifted out of the lambda.

The new test should pin down the real race. It makes slave 2 answer late with "fault 2 4" and waits in the panel log until a poll to slave 2 is under way. Then it clicks the menu with a real xdotool click, not PerformClick, so there is no fixture pause after the click. It clicks Read as soon as the form is visible. The assertions are that slave 1 is read, Unlock becomes enabled, no "Error Reading" message appears, and the grid's PLC column matches PanelRow for slave 1. Reply is set to "No" so that a spurious error prompt would fail rather than be quietly accepted. The finally block restores the fault, the reply and the timer, and closes the form only if it ever opened.

Edge cases: if PLC Setup is chosen twice quickly, the second handler waits on mPolling, which the first now holds. So it opens only after the first dialog closes, which seems acceptable. If no poll is running, the wait loop exits at once. The tick's Exit For also has to check the new flag, so a long loop over many machines yields promptly instead of polling every remaining machine first.

Separately, the error editor test relied on setting CurrentCell directly. Under Mono a row-header click selects the row but leaves the current row in place, so I am adding a MouseUp handler that makes the clicked row current, and changing that test to click the header instead.